In the settings form, the custom amount for group-transaction costs (chosen with "Własne" in the costs-for-transactions-in-group combo box) does not reliably survive a save and reopen when a Polish user types it with a decimal comma, such as "-7,50". The value should be stored in one culture-independent form with a dot and no sign ("7.50"). It should show again as "7,50" when the form reopens, and saving the form again without edits must leave the stored value unchanged.

The existing round-trip test fills the settings form with the location, the positive-for-positive checkbox, the auto-order combo, the timeout spin and the courier lookup, then saves. It reopens the form, reads the controls back, and checks the stored values for the seven setting codes. The last code is expected to be "0", and the form never touches cmbKosztyDlaTransakcjiWGrupie or txtKosztyDlaTransakcjiWGrupieWartosc. So the group-transaction cost amount has no coverage. Probably its conversion between the text box and the stored string depends on the current culture. With a Polish culture, a comma-decimal entry may be rejected, saved as 0, or written back in a form that a later parse misreads.

What I want is a clear contract. The stored setting is always invariant, with a dot, so "7.50". The text box always shows the current culture, so "7,50". A cost is a magnitude, so a leading minus sign is dropped rather than kept or treated as an error. Having the test save again right after reading matters here. A naive fix that formats with the invariant culture but parses with the current one, or the other way round, passes a single save. On the second save it corrupts the value, for example turning "7,50" into 750 or the reverse. Re-saving the read-back state and still expecting "7.50" pins down that load and save are exact inverses.

In the test I select "Własne", type "-7,50", and save. Then I extend the read-back array with the text box contents, expecting "7,50". The stored value for the last code becomes "7.50". The conversion itself belongs in the form's load and save code, which I still need to look at. The other six stored values and the read-back controls keep their existing expectations.